The web-links list in the slide editor crashes with a NullReferenceException when it is clicked or double-clicked in empty space. A double-click below the last row has no item under it. A click or double-click to the right of the last column has no cell under it. Both should simply do nothing. Closing or disposing the list is also a problem: it currently takes the shared editor box down with it and leaves its own event handlers attached. Other lists still use that editor box afterwards, so it must survive intact.

In OnMouseDoubleClick the code calls GetItemAt and then calls item.GetSubItemAt with no null check, so a double-click below the last row throws. Even when there is an item, GetSubItemAt returns null to the right of the last column. The UriTag and TitleTag branches then read subitem.Tag and throw as well. The mouse-click handler has the same fault: it compares WebItem.UriTag against item.GetSubItemAt(e.X, e.Y).Tag directly. I'll guard each of these. The sub-item becomes null when there is no item, and the tag branches require a non-null sub-item before reading Tag. I'm keeping the existing if/else-if shape rather than returning early, because the placeholder branch still needs to run when a row is hit. The case where item is null falls through every branch without acting. The click handler gets an extra null check before the tag comparison.

Disposal is the other half. WebItem.editor is static and shared, and this control adds it to its Controls and wires editor_LostFocus and editor_KeyPress to it. When the control is disposed, base.Dispose disposes child controls, which would dispose the shared editor. The handlers would also keep the dead control reachable. I'll override Dispose(bool) so that, when disposing, it unhooks both handlers and removes the editor from Controls before calling base. Unsubscribing with a fresh delegate works because delegate equality compares target and method.

The sibling lists share the same pattern: the link list, the index list, and the question tree with its two editors. They need the same Dispose override, and the link list needs the same null guards. The FAQ panel also has empty-selection crashes to fix. Tests should show that a double-click below the rows and to the right of the columns does not throw. They should also check that after one list is disposed, WebItem.editor is not disposed and no longer fires that list's handlers.